Deleting a network variable from the LON profile sometimes removes the wrong entry from the heartbeat receiver's self-documentation, or fails to remove the right one. After a deletion, the self-doc references for the deleted NV should be the ones cleaned up, and other NVs' references should be left intact, so that the synchronized self-docs stay correct.

At present, when a network variable row is deleted, the NV is removed from `_profile.NVItems`, and `Utility.CompactLonIndexes(_profile)` runs straight away. Only after that does the code walk `network.LinkedItem` and match items on `LONIndex` and `IsPermanent` against the removed NV's `LONIndex`. The comment there assumes the removed NV keeps its old index. However, compaction has already renumbered the remaining NVs, so a surviving NV can now hold that index, and the loop can pick it as `nv2` and strip its references. The match is only sound while no other NV has shifted into the deleted slot.

My fix moves the compaction call to after the whole reference-cleanup block, just before the `Syncronizer` runs `SyncronizeCPSelfDocs`. Indexes stay as they were during matching, and the self-doc sync still sees compacted indexes. I also rewrite the comment to explain the ordering. A test should delete an NV that is not last in the list and check that only that NV's link entries are removed, and that the remaining indexes end up compacted.